The order service no longer builds against the reorganized database layer. MySQL and Redis access are now reached as members of the `MySqlORM` and `CSRedisORM` holders, so this file's old imports that treated each `DB` as a directly importable type stop resolving. Barcode item-adding must keep working: same Redis lookup, same MySQL calls, same order expiry.

Right now the file aliases `DB` to `telviRo.Common.DB.MySqlORM.DB` and `RedisDB` to `telviRo.Common.DB.CSRedisORM.DB`, then calls `RedisDB.Exists`, `RedisDB.Get`, `RedisDB.Set` and `RedisDB.Expire` in `AddItemByBarcode`. Elsewhere the code now reads `MySqlORM.DB` and `CSRedisORM.DB` / `CSRedisORM.DB_SYNC`, so `DB` is a member of these holders, and aliasing it as a type no longer resolves. The fix only changes how the same objects are reached.

The obvious move is `using static` for both holders. I avoid that because both expose a member named `DB`, and a bare `DB` would become ambiguous. So I import `MySqlORM` statically, so bare `DB` still means MySQL. I alias `RedisDB` to the `CSRedisORM` holder and call `RedisDB.DB.Exists`, `.Get`, `.Set` and `.Expire`. Every Redis call in this method has to move to that form. Other bare `DB` uses in the file probably still mean MySQL, but I need to check each one. A test should pin down two things. First, an order whose `RedisId` is missing in Redis comes back unchanged. Second, an existing order is written back under the same key with an expiry of `ParameterCache.RedisOrderSaveDays` days.